Code that holds only an ITinNode cannot read a node's X, Y or Z coordinates. Right now it has to cast to ITinNode2 or fill an IPoint through QueryAsPoint. The coordinate getters should be reachable directly from ITinNode, so that plain node references can report position cheaply.

The ITinNode interface today offers HasVoidZ, the IsInsideExtent indexer and QueryAsPoint, but no direct coordinate getters. The class comment says X, Y and Z are ITinNode2-only additions, so callers with an ITinNode must either switch interfaces or allocate a point. I'm adding read-only X, Y and Z properties to ITinNode, just before QueryAsPoint, with DispIds 1610743808 through 1610743810 and InternalCall getters. Putting them right after the indexer matters for the vtable slot order of this COM interface, and it has to match the native layout.

The implementing class must gain explicit ITinNode.X/Y/Z extern getters so it still satisfies the interface. Its comment also needs correcting to say Degree and the index queries are the ITinNode2-only additions. A test should check that reading X, Y and Z through ITinNode matches the values from QueryAsPoint, and matches the ITinNode2 getters on the same node.